The performance view's stacked-bar chart of hours per person crashes while building its labels when a person's name has doubled or trailing spaces. Such names should still get a short label of first name plus initial, or the first name alone, so the view keeps loading.

Inside the `Grafico` built in `RendimientoViewModel`, each label takes the first word of `p.nombre`. It then adds the first character of the second word, taken from `Split(' ')` through `ElementAtOrDefault(1)?[..1]`. A plain split keeps empty strings, so "Ana  López" or "Ana " gives an empty string at index 1, not null. The null-conditional does not stop there, and the range `[..1]` on an empty string throws. That brings down the whole chart build for one badly typed name. A single-word name is already fine, because `ElementAtOrDefault` returns null and the label becomes "Ana .".

The simplest fix is to pass `StringSplitOptions.RemoveEmptyEntries` to the split that finds the second word. Then index 1 is the real surname, or null when there is none. I could trim the names or clean them up where they are loaded, but that means touching code elsewhere, and the crash sits in this one expression. A test should check that "Ana  López" gives "Ana L.", that "Ana " gives "Ana ." without throwing, and that an ordinary "Ana López" still gives "Ana L.".